Several private helpers in the prize-editing window have names that no longer describe what they do. They read as if they were about players or player counts, or they read like a control name, when they really work on prizes. One fills in a default prize name. One copies background-image settings from a template prize to a newly created prize. One checks whether a settings key holds a given prize id after a prefix. These misleading names make the code harder to read and easy to misuse. Please give them accurate names without changing behaviour, as part of the wider naming cleanup.

In this window, NewPrizeName_box is called from the constructor and again from the mode-switch branch. Its name looks like a control field, yet what it does is put a time-of-day default name into the prize-name box only when the box is blank. CopyImageSettingsForNewPlayer copies every "gradient_pic{oldId}" key to the matching "gradient_pic{newId}" key. It runs when a new prize is inserted from a template, which is the case where both templateId and newId are positive. ContainsOldPlayerCount checks whether a key contains the prefix followed by exactly the target id. It reads the whole run of digits after the prefix, so gradient_pic12 does not match id 1. None of these helpers deals with players or counts. The names are most likely left over from older wording and now mislead anyone reading the save path.

I'll rename them to FillDefaultPrizeName, CopyImageSettingsToNewPrize and ContainsPrefixedId. Each new name states the action and the subject. I am keeping the bodies, signatures and static-ness as they are, so the only risk is a missed call site. All three are private, so the callers are limited to this class. I'll update both calls of the name helper, the single call in the insert path, and the call inside the copy helper. Other windows are getting the same treatment. The redraw grouping dictionary is keyed by prize and becomes prizeGroups. CandidateWindow's UpdateTitle only sets StatusText, so it becomes UpdateStatusText. The rest of the project still needs a search for any leftover references.

Since behaviour must not change, the existing tests should pass as they are. It is still worth pinning down the key matcher's edge cases, if that isn't already done. Id 1 must not match gradient_pic12. A digit run too long for int must not match. Copying from template prize 3 to prize 9 must write only the rewritten gradient_pic keys.